The CFG-PRT (port configuration) panel can display a received port and baud rate, but it has no layout of its own and cannot poll the receiver or send new settings. Users need it to build its fields and to produce working poll and set messages, like the other configuration panels.

Today the panel only decodes an incoming payload: it reads the uint32 at payload + 4 and puts it in textBoxBaudrate. It has no InitializeComponent, so there is nothing to lay out its controls, and it has no GetPollMsg or GetSetMsg, so the poll and set actions have no message to send. I am filling these in the same way as the sibling CFG panels. The layout is a "Port:" combo (UART0, UART1) and a "Baud rate:" box validated through textBoxUInt32_TextChanged. Polling sends FurPacket.Build with CFG_PRT and an empty payload.

The set payload has to mirror the decode side. The port index goes in the first byte, then 3 padding bytes, so that the baud rate sits at offset 4 as a uint32. I write it through PanelFields.Build and PanelFields.UInt32 instead of hand-packing bytes. I add using System for the shared helpers' delegate types. A test should check that the set message puts the port byte at 0 and the baud rate at offset 4, and that a decoded message round-trips unchanged.